BreakableFractureFX registers with and unregisters from the update manager through method names the manager no longer offers, so the script fails to compile. Breakable fracture effects need to register with the update manager again and receive managed updates.

BreakableFractureFX checks that ManagerRefs.Instance and its UpdateBehaviour are non-null. In its enable-side hook it calls RegisterUpdateBehaviour(this), and in the matching disable-side hook it calls RemoveUpdateBehaviour(this). UpdateBehaviour is now simply UpdateManager.Instance. The entry points I mean to use are SubscribeToUpdate_Internal and UnsubscribeFromUpdate_Internal, and those two old names probably no longer resolve. The `_Internal` suffix is unclear. I still need to check whether the manager expects callers to use some other public wrapper, but calling these directly keeps the fix small.

I'll swap only the two method names and keep the null guards. That matters at teardown, when ManagerRefs or UpdateManager may already be gone. The same rename probably affects other IManagedUpdateBehaviour implementers, so I should search for leftover callers of the old names. A test should show that enabling the effect adds it to the manager's update set and disabling it removes it. It should also show that a missing manager is tolerated silently.